Converting a struct to a byte array with the ToByteArray extension can crash or behave erratically when the struct has a reference-type field such as a string. Any sequential struct that the marshaller supports should convert reliably, every time, and the resulting bytes should match its marshalled layout.

Right now ToByteArray allocates a fresh buffer with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to free whatever the destination already holds before writing. The new block holds uninitialised memory, so for a struct with a string field the runtime treats garbage as a native pointer and tries to release it. Blittable structs don't show the problem because they have nothing to free. The fix is to pass false, since there is never an old structure in a buffer we have just allocated. Zeroing the buffer first would also avoid the crash, but it hides the real error, so I won't do that.

The test needs a Pack = 1 sequential struct with a string followed by a byte. It should check that the array length equals Marshal.SizeOf and that the trailing byte holds the Level value. I'll run the conversion several times in a loop, because freeing garbage may not fail on the first call.